The GL probe option parser hard-codes 30 as the default for `--gl-probe-warmup` and `--gl-probe-timeout`. Comments admit these only mirror the named defaults and will not follow them if the defaults change. The defaults should come from one source, so they cannot silently drift apart.

When parsing `--gl-probe-warmup` and `--gl-probe-timeout`, the parser passes the literal 30 to `TryParseRange` as the fallback. It does this even though `DefaultWarmupFrames` and `DefaultTimeoutSeconds` exist in the same record. The comments above those calls say as much: the literals only happen to match the constants, and editing a constant would leave the CLI default unchanged. That is a trap, and a comment is a weak guard against it. The fix is to pass the constants directly. The explanatory comments then go away, except for a short note that the timeout is in seconds and clamped to 1–600.

The ranges (0–10,000 frames, 1–600 seconds) stay literal. They are validation bounds, not defaults, and nothing suggests they should be shared. I should check that both constants sit inside their ranges. The parser probably never range-checks a fallback, so an out-of-range constant would slip through. A test should confirm that omitting each option yields exactly the constant's value.